The loop that prunes stale work-order entries from `ActiveItems` is hard to read because every comparison is wrapped in explicit `(object)` casts. The same clutter runs through the UI code. I want these comparisons to read naturally while keeping exactly the same pruning behaviour.

The loop walks a copy of `ActiveItems.Keys` and calls `RemoveEntry(entry, false)` for any entry that is not in `Sim.MechLabQueue` or `Sim.MedBayQueue.SubEntries`. It also keeps entries that equal `Sim.TravelOrder`, `Sim.FinancialReportNotification` or `Sim.CurrentUpgradeEntry`. Those three checks cast the left side to `object`, which forces plain reference comparison. The comment above the loop says these checks are meant to be reference comparisons. The casts add noise and match similar redundant casts elsewhere in the UI code.

I'll drop the casts and write `Sim.TravelOrder != entry` and so on directly. This keeps the meaning only if `WorkOrderEntry` and the types of those three properties have no user-defined `==` or `!=` overload. I still need to check that before relying on it, because an overload would quietly turn these into value comparisons. The comment then stays accurate as written. A test should confirm that entries matching each of the three properties survive pruning and unrelated entries are removed.